In the error handler of the document-transfer save, the local that holds the error number is called Err123. That name says nothing about what it holds, so the handler is harder to read and maintain. Rename it to something meaningful without changing behaviour.

In the catch block of the save, the error number comes from VB.Information.Err().Number. It is replaced by ErrorNumber when the exception is a Primavera.Platform.Exceptions.ExpectedException. It is then passed to a new ExpectedException, together with "_GcpDSDocTransferencia.Actualiza" and msgErrNAudit, whenever VerificaErroLock reports no lock. The variable is named Err123, which is unclear. Companion cleanups in the same namespace use descriptive names, such as NumLinhas for loop bounds and result for extensibility results. I'll follow that and call it NumErro.

This is a pure rename. It covers the declaration, the reassignment in the ExpectedException branch and the use in the throw. The value flow, the rollback, and the retry loop while VerificaErroLock returns true stay exactly as they are. I should check that NumErro isn't already declared in an enclosing scope of the method. Existing behaviour tests suffice: the rethrown exception must still carry the platform error number when there is one, and the VB Err number otherwise.